The OPC UA server browser should list the servers found by the discovery server on the host named in the link's OPC UA settings (the OPCServer value), not some fixed or unrelated machine. When that host has no reachable discovery server, the browser should tell the user so with a message instead of quietly showing an empty or wrong list. Users pick their server from this list, so it has to reflect the configured host.

Today OpcUAServerBrowser is built from m.Settings, but it probably does not take the host from IOPCUAServerData.OPCServer when it builds its discovery entry. A missing discovery server probably gives the user no feedback at all. The fix is to have the browser ask the discovery endpoint on the configured host, an entry under the root of the OPUAServerBrowserTree named with the opc.tcp scheme, that host and port 4840. The servers it returns become child nodes. If no discovery server answers, the entry stays without real children and a message starting with OPCUA_NoLdsResX is shown through Siemens.Automation.UI.Controls.MessageBox. I read the host from the settings rather than guessing it from a server URL, because the settings are what the user sets and they already reach the control's constructor.

The Start harness has to set OPCServer to the host of the selected server URI, or the browser would look in the wrong place. It also clears and prints MessageBox.Shown so the printed output shows whether a discovery message appeared. The test installs a fake server on localhost port 48012. It checks that the 4840 entry for "localhost" lists that server's URL. For an unknown host such as "plc9", it checks that the entry has no children with non-empty text and that the OPCUA_NoLdsResX message was recorded. Clearing MessageBox.Shown before the second call keeps the check limited to that call.